The compositional fluid's viscosity editor has no way to be built from the fluid itself. Today it cannot offer the emulsion viscosity methods, cannot show an emulsion table the fluid already has, and cannot watch the fluid for later changes. It should list every emulsion viscosity method and show any existing emulsion data. It should also stay in step with the fluid, as the MFL and black oil editors are meant to.

The view model has a property for the selected emulsion viscosity method, a watercut error flag, and members such as the emulsion collection accessor, the emulsion data view model and the data source changed subscription. Nothing takes a CompositionalFluid and fills these in. So the editor has no list of available methods, no emulsion table view model, and nothing listening to the fluid. I am adding a constructor that takes the fluid, in the same shape as the one I am adding to the MFL editor. It gets the emulsion collection accessor from the IDomainObjectHost in the service directory, which needs the Basics namespace imported. It fills AvailableViscosityMethods from every value of EmulsionViscosityMethod.

The constructor builds an EmulsionDataEditorViewModel only when the fluid's EmulsionData is not the null object, because a fluid with no table has nothing to show. Making the table when the user picks the method that needs one is probably the job of the SelectedViscosityMethod setter or DataSource_Changed, and I still need to check that path. The constructor registers a DomainObjectChangedSubscription on the data source so the view tracks changes. Tests should pin down two things. The method list must contain every enum value. The emulsion view model must be created only when the fluid has emulsion data, and must stay null when it does not.